The cheque tests in the financial area cover only part of the cheque's life. The devolution test checks the final status and counts two occurrences, but it never checks which status change was recorded. Nothing at all covers a cheque being deposited. When a cheque held in the cash account is deposited, the money should leave the cash account and enter a bank account as a linked transfer. We want tests that pin down both the occurrence history on devolution and the two movements a deposit produces, so a regression in either is caught.

Right now the fixture in this cheque test class sets up one bank, one account type (1, 'CAIXA'), and two checking accounts of that type: 9605 for the test company and 9615 for another company. The existing devolution test asserts that the cheque ends as Devolvido and has two OcorrenciaCheque rows. It says nothing about their content. A cheque included through IncluirCheques starts with status 0, meaning it is waiting for deposit. So the devolution occurrence should record the change from "Aguardando depósito" to "Devolvido pelo banco". I'll assert that exact observation text is among the cheque's occurrences, with a short comment explaining where the starting status comes from.

For the deposit scenario the fixture needs a bank-type account for the same company, because depositing into the cash account makes no sense. I'll add account type 2 ('BANCO', tcc_tipoconta 2) next to the existing type in one insert. I'll also add account 9625 belonging to company 9605 and location 9605 with that type. Keeping "on conflict do nothing" lets the setup run more than once against a shared database, which matters because these tests run in the shared "BancoDados" collection like the others.

The new test includes cheque "000103". It uses a number the other tests in this class don't touch, so lookups with Single stay unambiguous. Then it calls OcorrenciaChequeAppService.Incluir with a deposit occurrence carrying status AguardandoDeposito and the destination account 9625. I assert two things. First, there is exactly one movement on 9625, and it is an Entrada. Second, the movement referenced by its mcc_transferencia is on 9605 and is a Saida. Following the transfer link proves the two halves are tied together, not just that two unrelated movements happen to exist. A balance check alone would not show that.

I'm not changing the service here, only asserting its behaviour. Whether Incluir already creates the paired movements needs a look when the test runs. If it does not, the service will need work too. Other test classes are growing in the same effort: contas a pagar/receber around cash entries and reversals, reports, and purchase orders with duplicatas. This file stays focused on cheques.